Our model classes call `EObjectImpl.EnsureClassInitialized()` from their static constructors and each declare their own `EnsureClassInitialized()`. Neither name matches what the EMF base now exposes. The static-init hook needs to use the base class's name consistently, so the model classes build and still run base-class setup first.

Today most model `Impl` classes in these namespaces have two things. One is a static constructor that calls `EObjectImpl.EnsureClassInitialized()` before it assigns defaults such as `ID_EDEFAULT` or `ALIAS_EDEFAULT`. The other is its own empty `EnsureClassInitialized()` stub, usually marked `NoInlining` and `SpecialName`. The name is probably now `ensureInitialized` on the EMF side, so the calls into `EObjectImpl` need that spelling. The per-class stubs have to follow as well, because subclasses may reach them through the same pattern. I rename both the call sites and the declarations. Adding a forwarding alias would leave two names for one hook.

The change is purely mechanical, but it spans many files across several namespaces, and not all of them are in front of me yet. I have to sweep every remaining `EnsureClassInitialized` reference. That includes the ones in `protected internal` stubs such as `IDObjectImpl` and `AbstractParameterMappingImpl`. I also have to keep each existing access modifier and attribute as it is. The ordering inside each static constructor stays the same: the base hook first, then the defaults. A build is the main check, along with a test that touches a static default such as `ID_EDEFAULT`, to confirm the type initializers still run.